The SSIS dynamic SQL converter no longer builds against the current shared libraries. Other files in the same area already need matching updates. The way the converter parses SSIS expressions, pretty-prints expression trees, and checks whether a statement is commented out no longer lines up with the APIs it calls. The goal is for the converter to compile again and behave exactly as before. That means the same converted expressions, the same null results for pieces that cannot be translated, and the same issues and system-variable issues carried through conditional expressions. Dynamic SQL conversion for Execute SQL tasks depends on this converter.

The converter parses SSIS expressions with `SsisExprParser.ParseExpr` in three places. Two of them pass a normalized string, in the top-level conversion and in the variable-detection path. The third passes a variable's raw expression, which is deliberately left unnormalized. In each case only the expression string is passed today. The parser now probably expects a cancellation token as well. None of these call sites has a token available, and the conversion is synchronous. So I'll pass `CancellationToken.None`, which keeps today's semantics and doesn't turn this into a plumbing exercise. That means importing `System.Threading`.

Pretty-printing is currently done with `PrettyPrint(null, true)` called directly on expression nodes. This happens in the control-flow translation helper and in the deferred substitutions for mapped system expressions. That instance-style call no longer resolves. The static `CommonUtils.PrettyPrint` is what other parts of this change use, so I'll switch to it. The tricky spot is the translation helper's return. It currently relies on `translated?.PrettyPrint(...)?.Trim()`, and a null from `TranslateControlFlowExpressionOrNull` means the piece could not be translated. A static call can't use the null-conditional operator on the receiver. So I'll test `translated` for null explicitly and only then pretty-print and trim. Callers still get null for untranslatable pieces rather than an exception.

In the statement-count helper, `Decorations.IsCommented` is called unqualified. The short name probably no longer resolves cleanly here, perhaps because more than one `Decorations` type is now reachable through the imports. I'm not adding or removing a using. Instead I'll fully qualify it as `Miberia.Snow.Common.Decorations.IsCommented`, which pins the intended type without affecting any other lookup in the file. The count logic itself stays as it is: empty queries are excluded, and both the inner statement and the wrapping statement must be uncommented.

When building the IFF result for conditional expressions, `SystemVariableIssues` is assigned after the initializer via a target-typed `new(...)` over the union of both branches. It's unclear whether that construction still compiles against the property's current type. The simplest consistent form mirrors `Issues`: set it in the object initializer as the union materialized with `ToList()`. I'm assuming the property is a list type. That still needs a check against `DynamicSqlConversionResult`. If it is a set or some other collection, I'd adapt the conversion rather than force a list.

The other files move in step for the same reasons. `Sf.Stat` changes from `pendingSemiColonTermination:` to `semicolon:`. `AddCommentInPosition` now takes an extra argument. The Execute SQL source-kind enum changes from `DynamicExpression` to `PropertyExpression`. There are also literal-kind and collection-argument adjustments in the single-row binding processor. The parameter-marker resolver now derives "found" from the location's line instead of a return value. Nothing in this file calls those, but they have to compile together. I should also scan this file for any other `PrettyPrint` or `ParseExpr` callers I haven't touched.

For tests, I'd want to pin down a few things. First, a conditional SQL expression whose then and else branches each report a system-variable issue should yield both, deduplicated by the union, on the IFF result. Second, a concatenation piece that fails control-flow translation should still produce a null and so fall back as before. Third, a variable-referenced expression with embedded line breaks should still parse from the raw text. Fourth, the converted string for a mapped system variable should still be substituted outside the quoted SQL literal. Existing converter tests should pass unchanged, because the output is meant to stay the same.